The connect method on the Thorlabs motor classes is misspelled as "ConectMotor". Callers must type the misspelling, and it looks careless in the public API. Rename it to the correctly spelled `ConnectMotor` across the base class and both motor subclasses, with behaviour unchanged.

The base class `ThorlabsMotor` declares an empty virtual `ConectMotor`. Two subclasses override it. The brushless one creates a `KCubeBrushlessMotor` from `serialNumber` and connects it. The DC servo one does the same with `KCubeDCServo`. Each subclass constructor sets `serialNumber`, nulls `device`, and then calls the method. The problem is only the misspelled name. The fix is a plain rename of the virtual declaration, both overrides and both constructor calls. If I renamed only some of them, the `override` keyword would fail to compile, or a constructor would call a name that no longer exists. So all five spots have to change together.

I am not keeping an old-name alias or an `[Obsolete]` shim, since nothing outside this file appears to depend on the old name. Any external callers of `ConectMotor` would still break, so that needs a check across the project. Behaviour stays the same. A test, if one is wanted, would confirm that constructing each subclass still creates and connects the device through the overridden `ConnectMotor` and not the empty base method.